Tidy the loop that refills the tile layer job list in the SEM view model. Each job view model is first stored in a throwaway local and only then added to the collection. That local adds noise without adding meaning. Behaviour must stay exactly the same.

Today the loop over tileLayerListService.SbfiModeTilesetsParameters creates a TileLayerJobViewModel from the parameters, the tileLayerListService and semProjectHelper.JobAcquisitionSelectionService. It assigns it to a local named viewmodel and then adds that local to the viewModels collection. The local is never used again, so it only lengthens the loop body. I want to build the view model inline inside the Add call. I'm choosing this over rewriting the whole fill as a LINQ projection because the comment right after the loop explains the selection matching. Keeping a plain foreach leaves that surrounding logic untouched and easy to read.

There are no edge cases here. The constructor arguments are the same, the order of evaluation is the same, and each parameters object still produces one new view model. Nothing else needs to change. The tests that already cover refilling and re-selection should pass without any edits.